The test helper that temporarily changes an appSetting (such as DBType) has no effect when the tests run on Mono. The code under test keeps reading the original value, so tests that depend on a switched setting check the wrong configuration. The helper should really change what the code sees and restore it afterwards. Because the tests share one database, Redis and appSettings, they should not run in parallel.

Right now WithSetting takes ConfigurationManager.AppSettings and uses reflection to clear the non-public IsReadOnly flag on NameObjectCollectionBase. It then writes the value, runs the action, restores the old value and sets the flag back to read-only. That works only if AppSettings is a single cached collection. On Mono, each read of AppSettings probably builds a fresh collection from the Configuration object that its ClientConfigurationSystem caches, so the edit goes to a throwaway copy. Instead I will reach the cached Configuration itself: read the non-public static ConfigurationSystem property on ConfigurationManager, then its Configuration property (public or not), and change the KeyValueConfigurationElement for the key. The next read rebuilds AppSettings from that element, so the code under test sees the new value. Restoring in finally sets the element's Value back to the old one. No read-only flag is involved any more, so that import goes away. One edge case: a key absent from config would give a null element and throw, so callers must only pass keys that exist.

Since the tests share process configuration, a database and Redis, I will disable xUnit test parallelisation at the assembly level. This stops collections from stepping on each other mid-WithSetting. A test should switch DBType and check that the code under test reads the new value, then confirm that the old value is back after the action.